The update service always checks for and downloads updates from the fixed dev or prod NuGet feed, depending on the installation. When the client is pointed at a different server through CLIENT_SERVER_BASE_ADDRESS, as tests and local setups do, its other addresses follow that server but the update feed does not. The update check should honour that variable too, keeping the feed's path, so one setting moves the whole installation to another server.

Both update paths, the check and the actual update, build a `PackageSource` from `_isDev ? DevNugetFeed : ProdNugetFeed`. `_isDev` is true for any installation other than `LoginInstallation.Live`. `InstallationAddressResolver.BaseAddressVariable` already lets tests, such as the new start test that runs its own server on an ephemeral port, move the client's other addresses. The update service ignores it, so a started window still reaches the real feed. I don't want to hard-code the variable name here. Referencing the resolver's constant keeps the two in step.

I'll put the choice in one private `FeedAddress()` helper that both places call, rather than repeating the conditional twice. It picks the dev or prod feed as today. If the variable is set and non-empty, it takes the server, trims a trailing slash, and appends `new Uri(feed).AbsolutePath`. This keeps the feed's own path, so the dev and prod distinction still shows in the path. An empty value counts as unset. Host, scheme and port all come from the variable, and the query part of the feed is dropped, which I believe the constants don't use, though that needs a look. A test should pin down three cases: with the variable set, the source uses the server plus the original path; with it unset, the feed is unchanged; and a server given with a trailing slash produces no double slash.